Several printer behaviours do not work as intended and the tests do not catch them. Bold text set before writing loses its bold after a page header prints: only the internal font flags come back, and the printer is never told to switch back. A failed Open, such as an IrDA error, leaves the library reporting that a job is still printing. A configuration file missing its "FormatVersion = 1.0" line is not rejected. The tests should also confirm that asking for printer configuration with an empty address uses the address from the configuration.

The header handling already copies the caller's font type, style and effect back into currentFontType, currentFontStyle and currentFontEffect after the header runs in normal font. It never re-sends that font to the printer, though. The flags say bold while the printer prints normal text, so body lines after each header come out plain. The fix is to call FontSelect(fft, ffs, ffe) after the header, but only when one of the three differs from normal. That way printing in the normal font sends no extra escape codes. My page test turns bold on right after Open, before any line is written, and checks the raw output. The test strips the ESC "!" NUL and ESC "F" sequences, and asserts that ESC "E" appears after each header ("H1", "H2", "H3") and before each form feed. The existing page layout must stay the same: two lines per page, the blank padding line on page three, and a footer before each \f.

In OpenHelper's catch block, the exception is mapped and rethrown, but bStarted and the shared stillPrinting flag stay set and the port stays open. I want to clear bStarted, reset StillPrinting, close the port while ignoring any error from that, and then call Close(). With no job started, Close should drop the shared engine and the NPCP subscription, but that still needs a look. The IrDA error test should assert that LinePrinter.StillPrinting is false after the throw. It still calls lp.Close() afterwards, so a second Close must be harmless.

The FormatVersion check in the configuration parser is inverted. It throws only when the node is not text and the value does contain the version string, so a file without the version line gets through. The correct condition throws when the node is not text or the string is missing. A new test removes "FormatVersion = 1.0" from a copy of the config and expects CONFIG_ERROR with code -2147220222 when opening FilePrinter. That should be the engine's 0x80040502 after mapping, but I should check the mapping.

Nearby, the same parser writes IPMAXWRITESIZE, IPMAXREADSIZE and IPDATAWRITETIMEOUT into the IR settings, and IRWRITEINTERVALTIMEOUT into an IP setting. I'll point each key at its own field. Separately, the GetConfiguration test should pass an empty address and get "V1.2 64K" back. That probably depends on falling back to the configured network address, which still needs checking, but the test pins it either way.